Calling AddRange on the list view's group collection with anything other than an IgtListViewGroup array fails, because the argument is cast straight to an array. For example, passing a List throws an invalid cast exception. The method takes an IEnumerable<IgtListViewGroup>, so any enumerable of groups, such as a List, should be accepted and added just as an array is.

AddRange in the group collection takes an IEnumerable<IgtListViewGroup> but casts it directly with (IgtListViewGroup[])groups. A caller that passes a List<IgtListViewGroup>, or a LINQ query, gets an InvalidCastException, even though the signature promises to accept any sequence. The existing comment even admits that only arrays work. The rest of the method needs an array: it passes it to base.AddRange, reads addGroups.Length to size the ListViewGroup array, and indexes into it in the loop. So the simplest fix is to materialise the sequence once with ToArray() from System.Linq. Doing so also keeps the input from being enumerated more than once. When the caller already passes an array, ToArray makes a copy, which costs little. I'm also dropping the comment, since it no longer holds.

A test should add cloned groups from a List and assert that the view's Groups count goes from 2 to 4. That shows a non-array input now goes through the same path as an array.